Several return statements in PlayerData carry redundant parentheses and casts. One example is a ChestType.None value wrapped in a cast to ChestType, which it already is. These add noise and make simple code harder to read. They should be simplified without changing behaviour, in line with similar cleanup elsewhere in the project.

The chest-order getter returns ChestController.ChestType.None in two early-exit branches. The first one, which runs after logging the missing-data error, wraps the value in a cast to ChestController.ChestType plus extra parentheses. The second only adds parentheses. The daily-challenge property getter returns default(BackendBalancing.DailyChallenge) inside parentheses when the stored JSON is empty. None of this wrapping changes the type or the value. It only clutters the code. The final cast of list[0].ToInt() to ChestType stays, because it is a real int-to-enum conversion.

I remove only the redundant wrapping. I keep the explicit default(T) form rather than a bare default literal so the intent stays obvious. The log message text, including its misspelling, stays as it is. This is purely cosmetic, so what should be checked is that it compiles and that both empty-data paths still return None and the default DailyChallenge. The same kind of cleanup is going into other classes alongside this one.